The native-document plugin code does not build, because it refers to enum members that the SDK does not define. Examples are AddToPubDocResultEnu.OK, USER_ABORT and PbWindowStateEnu.PB_WINDOW_NORMAL. The references need to match the SDK's real member names so the plugins compile and report success, cancellation and window state correctly.

In this file, the chunked add-to-PubDoc loop compares eError against AddToPubDocResultEnu.OK and returns eError if they differ. When m_oForm.IsAborting is set, it returns AddToPubDocResultEnu.USER_ABORT. The WindowState override returns PbWindowStateEnu.PB_WINDOW_NORMAL. Those names probably don't exist in the SDK enums. The sibling native docs (PowerPoint, Word) and ProgressWindow each guess different spellings as well, such as Success, Aborted, pbResult_Success and pbWSTATE_NORMAL. So the problem is that the wrong constants are being used, not that the logic is wrong.

I'll map each constant to the SDK member: pbAddToPubDocSuccessful for success, pbUserCancelled for user abort, and pbNorm for the normal window state. That keeps cancellation using the same code the other plugins return. Aliasing the enums on the SDK side would hide the mismatch, so I'd rather fix the callers. Other fixes in the sibling files, like AddHyperLink casing and PageNames, follow the same pattern. Elsewhere in this file I still need to look for other stale members. A build plus a check that abort returns pbUserCancelled would pin this down.